The panel configuration that is exported no longer matches the project it comes from. The configuration builder now sorts rays, group branches and global tactics with a single set of kinds: zone rays, entry and exit branches, and flag versus link tactics. The panel export still filters on older kinds that nothing produces any more. As a result, zones, the zone lists of entry devices, flag-based global tactics and links can be missing or wrong in the output. The export should pick up exactly what the rest of the configurator creates, so that panels receive a complete configuration.

The panel config builder makes several passes over the manager's data, and each pass filters on an enum. Logical elements count as zones when they have a ray or a group, or when their `GroupDevice` differs from `EGroupDevice.Own`. ZKPS entries are built from rays whose type is `ERayType.Ray`. Global tactics are split into `EGlobalTactic.Common`, which goes to `BuildGlobalTactic`, and `EGlobalTactic.Global`, which goes to `BuildLinks`. In `BuildDeviceEntry`, a group is added to a device's zone string when the parent element of the device's logical element is a `Zkps` group device. The container-device path does the same check through `device.Parent.LogicalElements`.

The configuration builder and the view models now use a different vocabulary. Group branches are created with `EGroupDevice.Entry` and `EGroupDevice.Exit`. Ordinary rays are matched as `ERayType.Zone`, and global partitions as `ERayType.GlobalPartition`. Global tactics are split into `Flag` and link kinds. With the old values left here, the export filters on kinds that the builder no longer produces. It would probably emit no ZKPS zones and no groups in the device zone strings, and it would route tactics wrongly. I am not adding any mapping layer. Each filter moves to the value that means the same thing now. Zones are rays of type `Zone`. The zone-bearing branch is `Entry`, as the drop service and the builder treat it. Tactics go to `Flag` for `BuildGlobalTactic` and `Link` for `BuildLinks`. The zone lookup set becomes elements with a ray, a group, or any `GroupDevice` other than `None`. That covers both `Entry` and `Exit` branches, which the parent-GUID lookups need.

I also update the comments so they describe entry branches and not "Zkps" parents. Someone reading later should not look for a kind that no longer exists.

There are some edge cases to keep. A device reached through both a ray and an entry branch that point to the same address must still appear once; the `Union` handles that, and I keep it. Global partition rays are of type `GlobalPartition`, so the `Zone` filter keeps them out of the plain ZKPS pass. They are handled in the partition step afterwards, and that step must still run after the zones. The flag tactics are numbered by their position through `ForEach((item, num) => ...)`. The builder's flag-bit logic counts only `Flag` tactics, in list order. Both sides must filter on the same value and keep the same order, or the slot numbers will drift.

Other places in the project may still use the retired names. Anything that compiles against the enums will show them, but I should check for string or serialized uses. Tests should build a small project with one zone ray, a group that has an entry and an exit branch holding devices, one flag tactic and one link. They should then check that the export contains one ZKPS per zone ray and none for global partitions. They should check that each entry device's zone string lists its ray and group addresses without duplicates, and that flag tactics get consecutive numbers while links go through the link builder.